The UpdateSQL design-time editor does not copy properties between the edited component and its working copy. Opening the editor should fill the working copy from the UpdateSQL component, and saving should write the edits back. Right now that copy step fails, so the editor cannot be used to change update statements. The same problem appears in the sibling SQL and query editors. These editor forms also no longer match the constructor and factory signatures of their base editor form, so they cannot be built. Both the copying and the build need to work again.

At present, DoInit creates FLocalComponent by calling TComponentHelper.Create with UpdateSQL's class. It then tries to copy UpdateSQL into it with System.Convert.ChangeType(FLocalComponent, typeof(TPersistentHelper)), casts the result with "as TPersistent", and calls Assign. DoSave does the same in the other direction, from FLocalComponent into FComponent. This does not do what it seems to intend. ChangeType is a conversion API, not a cast. For a component that is not IConvertible and is being sent to an unrelated helper type, it will most likely throw. Even if it returned something, the "as TPersistent" would probably give null, and the Assign call would then fail. In either case no properties get copied.

The fix I want is to call the helper directly: TPersistentHelper.Assign(destination, source). In DoInit the destination is FLocalComponent and the source is UpdateSQL. In DoSave the destination is FComponent and the source is FLocalComponent. The argument order is the edge case I have to get right. Reversing it in DoInit would overwrite the designed component with an empty working copy before the user has done anything. Reversing it in DoSave would throw away the user's edits. I still need to check that TPersistentHelper exposes a static Assign with exactly this (dest, source) shape, and that it dispatches to the component's own Assign override. A plain field copy would not be enough.

I considered another approach: cast FLocalComponent straight to TPersistent and call Assign on it. That depends on the component type actually deriving from TPersistent in this runtime model, and the old code's detour through TPersistentHelper suggests it does not. Going through the helper keeps the dispatch in one place. It is also what the SQL editor's DoInit and DoSave will use, so all editors behave the same way.

The second problem is signatures. The base tab editor form and its class-reference type (TCRTabEditorForm.bu) declare the factory overrides __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203. These expect the design-utils class parameter as TCRDesignUtilsAlias.h, not .k. The CreateNew overload's option parameter is of type TCustomForm.__n0be0df517a220723ab663310, not TDataSetCreateOptions. That type name is unclear, but it is the one the base form uses. I need to change both public constructors of TDAUpdateSQLEditorForm and both overrides in TDAUpdateSQLEditorFormClass to match. The DefaultParameterValue cast of 0 should use the new option type, so that the default still means the zero member. Otherwise the overrides no longer override anything, and the ": base(...)" calls fail to bind.

The same edits are needed elsewhere: in the SQL editor and the query editor forms, and in the data editor and param value editor, which currently take TCRDesignUtilsAlias.MetaTCRDesignUtils. The connect form's factory also needs a small change. It receives the new option type but must pass a TCustomForm.TCreateMode to TConnectForm, so it needs an explicit cast there. Once everything is updated, I should search for any remaining editor form or factory that still uses .k, MetaTCRDesignUtils or TDataSetCreateOptions in these signatures.

A test should do four things. First, open the UpdateSQL editor on a component with non-empty statements and confirm the working copy holds the same values, and that DoInit does not throw. Second, edit the working copy, call DoSave, and check that the original component now has the edited values. Third, in the same save case, confirm FLocalComponent was left unchanged, which guards against the arguments being reversed. Fourth, create the form through both factory overrides on the class reference, including the CreateNew path with the default option, and confirm each returns a TDAUpdateSQLEditorForm.